The private paging helper used when a user clicks an attribute has an inconsistently cased name (lowercase "attr"), unlike the PascalCase naming used elsewhere in this class. Rename it so the method follows the project's naming convention and is easier to find and read.

When isAttr is true, the paging method dispatches to a private helper named GetPagerDataByattr, passing _db and Params. The helper reads startindex (defaulting to 1) and builds a return object. The only problem is the name: the lowercase "attr" breaks the PascalCase convention the rest of the method names follow. I want to fix it as a pure rename to GetPagerDataByAttr, with no change to behaviour or signature.

The helper is private, so callers outside the class cannot be affected. Inside this file the only call site is the isAttr branch, and it must be updated together with the declaration. I should still search the project for the old spelling in case reflection or string-based lookups refer to it, although that is unlikely for a private member. A successful build does not cover this. A test that pages with isAttr set should return the same data as before.